The harakat puzzle sets itself up from the first answer in the list, not from the answer marked correct, whenever the correct one is not first. It also crashes with an out-of-range error when the voweled question text ends with a mark after the last letter. Both should work.

In the setup loop over mAnswerObject, every entry whose isCorrect matches CORRECT_ANSWER calls Initialize with sceneObject.answers[0].answerText. That is always the first answer's text, whatever the index. If several answers are flagged correct, it also initializes more than once. I want to pass mAnswerObject[i].answerText and stop after the first match, so the correct answer drives initialization exactly once.

In CheckQuestionHarakat, QuestionItems and HarakatShape are sized to QuesNo.Length, the bare text. The walk over QuesHar compares against QuesNo[t]. Once t has advanced past the last bare letter, a trailing mark in QuesHar makes that lookup go out of range. I'd rather add a bounds check on t to the comparison, so that trailing mark is skipped, than resize the arrays, which other code probably indexes by bare-letter position. A test should pin two things: a correct answer that is not first initializes with its own text, and a question ending in a mark after its last letter no longer throws.